The mod upgrader rewrites some old particle paths to files that do not exist in the new game layout. It turns point_defense_clink.png into a .txt, misspells electro_bolt_shot_glow as "show_glow", and sends generic Explosions paths to the wrong folder. As a result, upgraded mods point at missing files. Particle references should land on the real new locations, and tests should catch any regression.

The replacement table maps old Effects/Particles paths to new locations, and a few entries are wrong. The point_defense_clink.png rule gives a .txt target, so an image reference becomes a text-file reference. The electro_bolt_shot_glow.txt rule has a typo, "show_glow". There is also a blanket rule that sends Effects/Particles/Explosions to common_effects/explosions. It fires before the specific Explosions rules such as reactor_explode and probably shadows them, so those specific rules never match. It also picks the wrong folder for generic debris. I'll fix the two targets, drop the blanket Explosions rule so the per-file rules win, and check how the remaining Explosions files get mapped. I'm also trimming a trailing separator in CopyModFolder so that Path.GetFileName doesn't return an empty string.

The test should pin down the final text for each kind of case. That means the electro glow, the pd clink staying a .png, the laser glow, the reactor explode landing under reactor_small/particles, and debris landing under common_effects/particles/explosions. The test fixture also needs the matching source references added.